In the sun-position calculation in the Sun class, the local variable that holds time since J2000.0 is named as if it were a Julian date, but it actually holds Julian centuries. A comment even has to warn readers "despite the name". Anyone checking the solar series against a reference will misread every term that uses it. The variable should be named for what it really is, so the code reads correctly without that warning. The computed declination and the other results must stay exactly the same. This is part of a wider pass that gives unclear local names proper meaning.

Right now the method turns the date into an OLE Automation day count with ToOADate. It adds 2415018.5 and the fraction to get a Julian date, subtracts 2451545.0, and divides by 36525.0. The result is Julian centuries since J2000.0, and it is stored in a local called `jd`. Every polynomial after that takes centuries: the mean longitude l0, the mean anomaly m, the eccentricity e, the equation of centre c, omega, and the obliquity eps. The name suggests days, and a reader comparing with the usual NOAA or Meeus formulas, which write T for centuries, could conclude the arguments are in the wrong unit.

I'll rename it `jc`, for Julian centuries. That keeps the short style of the neighbouring names (l0, m, e, c, eps) instead of something long like `centuries`, which would make the nested Horner-form expressions sprawl. The comment keeps its worked example for 2000-01-01 at fraction 0.5: 36526 + 2415018.5 + 0.5 − 2451545.0 = 0. It just drops the "despite the name" apology, which no longer applies.

This is purely a rename inside the method, so each use has to change together. The uses are the three l0/m/e lines, both terms of c that use the variable, omega, and the nested obliquity polynomial. Missing even one would leave a compile error, or worse, a reference to some other variable, so I'll let the compiler confirm nothing called `jd` is left. The constants, the parenthesisation and the order of the arithmetic stay exactly as they are, so the floating-point results are bit-for-bit the same. Nothing outside the method should depend on a local's name. The sibling cleanups in other files (`next`, `number`, `extra`, `mg`) follow the same idea and don't touch this one.

No behaviour changes, so any existing tests of declination or sunrise and sunset should pass unchanged. If there is no coverage, a useful test would fix the result at the J2000.0 epoch (2000-01-01, fraction 0.5, where jc is 0) and at one date away from it, to a tight tolerance.